Tearing down a test database sometimes fails. The drop with force cannot end a server background process of another role, such as autovacuum, that is still reading the database, so cleanup throws. Cleanup should wait for that process to leave and then succeed, so tests stay reliable.

Right now Dispose on BancoDeTeste runs "drop database if exists ... with (force)" through NoPrincipal exactly once. Force ends the test's own sessions. A backend owned by another role, like the server's autovacuum worker, cannot be ended by the test's role, so Postgres raises a PostgresException with InsufficientPrivilege and disposal fails. That process is short-lived, so the sensible fix is to retry. Granting the test role more rights would be the other route, but that is an environment change I would rather not depend on.

I'll loop, catching only PostgresException whose SqlState is PostgresErrorCodes.InsufficientPrivilege, and sleep 200 ms between attempts. The filter also requires tentativa < 50, so the 50th failure propagates, which caps the wait at roughly ten seconds. Other errors still surface at once. I'll document the reason in the doc comment. A test should pin down that a transient privilege error retries and that an unrelated error does not.